Once one of the concentric poly pad voices finishes playing, its colour returns to where it started and it can be triggered again, but its volume does not come back. A voice whose volume changed during a note keeps that level for every later trigger, so the pad drifts over time. When playback ends, each voice should return to the volume it was given at setup, just as its colour does.

At setup, aud1.volume gets a random value between volumeMin and volumeMax. That value is not kept anywhere. In Update, once aud1.isPlaying is false and the material colour differs from thisColor, the code restores the colour and clears triggerSwitch. Volume is not part of that reset. Something probably changes aud1.volume while a note plays, perhaps in the "stuck in a loop" branch or elsewhere; I still need to look at what. Whatever it is, the change outlives the note. I will store the setup volume in a field right after it is picked and restore it in the same end-of-playback branch that restores the colour. Re-rolling a new random volume at that point, or falling back to volumeMax, would throw away the character each voice was given. Restoring the stored value keeps every voice at its own level.

One edge case: the reset only fires when the colour has changed. If the volume were altered while the colour already equals thisColor, it would not be restored. In practice, a trigger probably always changes the colour, so this should be fine, but I'll check. The test captures each voice's colour and volume together after a short warm-up. It then runs the scene for a long time and asserts that every voice that is no longer playing is back to both starting values.